Scanning a single folder such as "C:\Data" through the MFT path fails. The scanner is given the full folder path, including the drive, and it rejects a path that contains the drive. Folder scans should work and return that folder's entries, just as whole-drive scans do.

Right now ScanFolderEntries takes directory.Root.FullName as the drive, so "C:\" for "C:\Data". It then passes both that drive and the unchanged folderPath to ntfsScanner.Scan. The scanner wants the path relative to the drive, so "C:\Data" is rejected. I can get the relative part by taking folderPath.Substring(drive.Length - 1). The minus one keeps the leading backslash, which gives "\Data".

This assumes folderPath starts with the root exactly as DirectoryInfo reports it. That probably holds for ordinary absolute paths, but a relative or differently cased input should still get a look. Using directory.FullName instead of the raw folderPath might be more robust, but I'll keep the current input and fix the comment to explain the offset. If the folder is the drive root itself, the result is "\", which the scanner probably treats as the whole drive. A test should check that scanning a subfolder returns entries under it, and that scanning a root still works.